The Hanoi tower model generator relies on two private helpers whose names, LoadHanoiTowerUltil1 and LoadHanoiTowerUltil2, say nothing about their purpose. One builds the assignments that stack the discs on a column for Init. The other builds the goal condition. Anyone reading the generator has to open both bodies to tell them apart. Give them names that state their roles, with no change to the generated model text.

The generator writes the Init process by putting all N discs on column 1 through LoadHanoiTowerUltil1(1, n). It writes the goal define by testing column 3 through LoadHanoiTowerUltil2(3, n). The doc comments already explain the split. The first returns assignments that stack discs N down to 1 on a column, or an empty string when N is zero or less. The second returns the test that a column holds discs N down to 1 from the bottom. The "Ultil1/Ultil2" suffixes carry none of that, so the call sites in the content builder read as opaque. I'll rename them to HanoiTowerFill and HanoiTowerGoal. The names say what each helper produces, and they match how each is used, Fill in Init and Goal in the #define goal line. I'll leave the bodies and signatures as they are.

Both methods are private static, so callers outside this class should not reach them. The only uses I know of are the two AppendLine calls, and those get updated in the same edit. A project-wide search still needs a quick look for other references. The same cleanup of unclear local names is going on in other PAR files, so this fits that effort. A test should generate the Hanoi model for a few values of n, including 0, and check that the output text is byte-for-byte what it was before the rename.